The game-manager script for the word levels has grown hard to read. Shuffle and Stopanim carry a stray animator lookup on the first letter before their loops, plus loop counters reused across separate loops. The code that writes a solved word into the three- and four-letter slots builds a fresh character array for every letter. I want this tidied so it reads plainly, with no change to gameplay. The shuffle animation, the letter rotation and the filled-in words must behave exactly as they do now. The sibling level scripts should get the same treatment.

Today Shuffle declares a counter and an Animator up front, fetches the animator of Letters[0], and throws that value away. It then loops over Letters setting "shuffle" false, resets the counter, fetches Letters[0]'s animator again for nothing, and loops again setting it true. Stopanim does the same unused early fetch before its one-second wait. That wait gives the animation time to run. Stopanim then rotates the TextMesh texts left by one and clears "shuffle" on every animator. The slot-filling code calls currentword.ToCharArray() on every iteration and reaches the TextMesh through a redundant .gameObject hop.

I'll scope each counter and Animator to its own loop and drop the dead pre-loop fetches. For the slots I'll index the string directly, so currentword[i] + "" still yields the one-character string the old concatenation produced, only without allocating an array per letter. I'm keeping the existing loops rather than merging the false and true passes into one. Setting every bool false first and then true is the existing ordering, and rewriting it would risk changing how the animator sees the transition. I'll apply the same cleanup to GMScriptlevel3 and GMScriptlevel5, which share this code. A few related tidy-ups in the click controllers go along with it.

There is one edge-case difference. The old Shuffle indexed Letters[0] before checking the length, so an empty Letters array threw at once. Now the loops simply don't run. Stopanim still reads Letters[0] for the rotation, so an empty array would still fail there after the wait. That case probably never arises in a configured scene. A test should check three things: after Shuffle and the wait, every letter's text has moved one place left, with the first wrapping to the end; every animator's "shuffle" ends up false; and the three- and four-letter slots show exactly the characters of the solved word before currentword is cleared.